The server start tests carry their own private helper for turning an RPC answer into a typed row, and another server test hand-parses a list of users node by node. The shared utility code already knows how to read rows out of an answer, so these tests duplicate that logic and could quietly drift from how the client actually reads rows. The tests should read the server info and user rows through the same shared row-reading path the rest of the code uses. The assertions must stay the same: schema versions, admin GUID and the absent password.

Right now ServerStartTests has a private static ReadRow<T>, constrained to Row<T> with a parameterless constructor. It creates a new T and calls ReadFromQml on aAnswer.Content[typeof(T).Name]. It is used in three places. Two read ServerInfo, once from the plain GetInfo answer and once from GetInfo with the client version property, to check DbSchemaVersion. The third reads User from the admin login answer to check the GUID and that Password is null. The helper is small, but it is a private copy of logic that belongs with the shared RPC utilities. The user-list test elsewhere has an even longer inline version that walks SelectNodes and casts each node to QmlElementNode.

I'm switching these call sites to AwsUtils.GetRow<T>, and the user list to AwsUtils.GetRows<User>(lAnswer, "Users", null), then deleting ReadRow. I'm not lifting ReadRow into a shared test helper, because the tests should exercise the same reading code the product uses rather than a parallel copy. Before relying on GetRow, I still need to confirm it looks up the content element by the type's name, as ReadFromQml on Content[typeof(T).Name] does now. Otherwise the ServerInfo and User lookups would silently read the wrong node or a null one. I also want to know how it behaves when that element is missing, since a thrown error and a default row would make failures look very different. For GetRows, I need to understand what the trailing null argument means before trusting the users array.

The assertions stay as they are. The first GetInfo answer should still report schema version 0, and the one with the client version should report Database.SchemaVersion. The login row should carry User.ServerAdminGuid with a null Password. If GetRow reads differently from the old helper, these existing checks are what will expose it, so no new test is needed. Running the server start tests and the user-list test is the check that the shared readers produce the same rows the hand-written code did.